The page code that fills the body area casts Body to StackPanel every time it appends something: the empty-state inset, the scanner frame, the saved-reports status line, the report editor, the report list, and the lab values card. The cast is repeated at each call site, and a comment even warns that it throws if Body is ever anything else. That is fragile and noisy. Body should be typed so that children can be appended to it directly, with the guarantee checked by the compiler instead of failing at runtime with an invalid cast.

Right now every method that renders into the page body writes ((StackPanel)Body).Children.Add(...). Empty does it for its inset, and the reports rendering does it for the scanner frame, the profileReportsSaid text, the draft editor, the list, and LabValuesCard. The comment in Empty spells out the problem: Body must be a StackPanel "or the cast throws". Body is declared more loosely than it is used, so the invariant exists only by convention. If someone later changes what Body holds, the code still compiles and then fails at runtime on the first render.

The fix I want is to declare Body, probably in a shared base page or partial class, as a StackPanel or at least a Panel, and then drop the casts at each call site. I could wrap the cast in a helper like AddToBody, but that would only hide the same runtime check in one place. Typing the member itself puts the check into compilation, and every caller shrinks to Body.Children.Add. Declaring it as Panel would be enough for Children.Add, but I need to look at whether anything relies on StackPanel-only members such as Spacing before I choose between the two. The comment in Empty then only needs to say that the inset is appended to Body. The scanner-frame re-parenting guard stays exactly as it is, because removing the frame from its old parent Panel has nothing to do with this cast.

Other files have to change too: the declaration of Body, wherever it gets assigned, and any other pages that cast it the same way. A compile error will point to each assignment of a non-panel. I don't expect a behavioural test to change. Existing render tests should still pass and show the same children in the same order.